Looking up an app by exact name through GetRes does not work. The only_samename option is ignored, so the lookup returns whatever the site ranks first, even when its title differs from the keyword. Exact-name lookups should return only entries whose title equals the keyword, so callers get the app they asked for.

GetRes calls GetResList with only_samename meant to be true, but the loop that builds targetResResult.List never reads the flag. It marks IsXApk, drops untitled entries and adds the rest. GetRes then takes the first hit as ranked by the site, and that can be a different app. The doc comment on GetRes even says the hit is not checked against the keyword. I'll add a check just before the title check: when only_samename is set and targetRes.ResName is not equal to keyword, the entry is skipped. An untitled entry never equals a non-empty keyword, so it is dropped either way, and the existing length check still covers the case where the flag is off.

The comparison is plain string equality, so it is case-sensitive and does not trim. Loose matching would bring back the same wrong-app problem, so I keep it exact. The other sources need the same filter, including the first-hit block, and the GetRes doc comment should describe the exact-match rule. Tests should check three things: with the flag on, a differently titled top result is skipped and a later exact match is returned; with the flag off, the list is unchanged; with the flag on and no exact match, the list comes back empty.